The scene that our test setup builds does not match what the game scripts look for. Indexed rows such as the pay options, the robot-list talent icons, the goal types, the race picker and the main-UI race rows are named in a form the scripts probably do not find. The guide objects listed in the game config are not built at all, and the loading overlay's text is attached before the overlay is switched off. As a result the start screen cannot be trusted to show what a player would see. I want the built scene to match the game's lookups, so that a start test can check the first news line is actually on screen.

Scenes assembles the hierarchy by path with Obj, Add, Option and Template. Several indexed children get Unity's duplicate-style names: "pay (i)" in PayRows, "talent (i)" under the npclist child row, "type (i)" in the goal grid, and "race (i)" both in ui_chooserace and in the mainUI race grid. The scripts that fill these rows probably find them by concatenating the index straight onto the base name. If so, every such lookup fails or resolves to nothing, and whatever depends on it, the news feed included, never ends up visible. The guide objects in GameConfig.Guide.Path are also never created, so anything that reaches for them at start probably gets null.

The fix is to name these rows "pay" + i, "talent" + i, "type" + i and "race" + i. Renaming in the builder is better than teaching the game scripts to accept the parenthesised form, because the scripts are the contract and the builder only mirrors the scene. The "maze (n)" objects under ui_technology keep their current form for now. Whether the research code really looks them up that way still needs a look, and I won't change them on a guess. The guide paths are built with Obj(path, false), so they exist but start hidden, next to ui_newgame.

The loading overlay has a smaller ordering issue. Today its Text and Language component are attached first, and only then is the overlay set inactive, so Language probably gets to run its startup on an active object. Creating "Canvas/UI/loading" inactive first, then adding the Text under it, means the localized label is set up as it would be in a hidden overlay. The end state is the same inactive overlay. In the race loop the last race still skips the mainUI row through the `i == races - 1` check, and that stays as it is.

To check this end to end, the start test should assert that GameConfig.News.InfoId[0] is shown. That needs a helper in Play that walks the active scene's roots, skips inactive branches, and matches the fixed part of the localized string before any "{0}" against each Text. I'll also add a helper that closes open tips through SystemTip.CloseTip, since popups will get in the way of later tests. With the names fixed, that assertion should pass, and NoErrors should stay clean.